When a row fails to parse in Read_Transaction_Data_Invoice, the MySqlDataReader stays open. The connection then cannot be reused for later queries. The reader should be closed on the error path as well as on success, so one bad invoice row doesn't break subsequent data access.

Right now Read_Transaction_Data_Invoice declares the reader inside the try block, just before ExecuteReader. It calls dr.Close() only after the while loop finishes and every row has been built into a JobworkTransaction. If any row throws, control jumps to the catch, which only builds an error message. The reader is out of scope there and is never closed, so the connection from ConnectForReader stays tied to an open reader. The existing comment even says the reader is closed only when every row parses.

I'll move the declaration above the try and initialise it to null. That way the catch can see it and close it when it is non-null and not already IsClosed. The null check covers a failure before ExecuteReader, such as in ConnectForReader or building the command. The IsClosed check covers a throw after the normal Close. A using block or finally would also work, but it would restructure the method and its return path. I want the smallest change that matches the existing catch-based style. The comment needs updating to match. A test should force a row to throw mid-loop and then check that the reader is closed and a following query on the same connection succeeds.